Two problems in the depreciation booking run. First, cancelling a run does nothing: the cancel request is picked up through the progress callback, but booking keeps going over every account until the end. Users who start a long run by mistake have to wait it out. Second, with the imputed (kalkulatorische) method, the client master data check only fails when both the account and the counter account are missing. If only one is set, bookings go ahead with a null account, or the run crashes later. Cancelling should stop the run promptly, and a missing account of either kind should give the existing clear message up front.

Right now the progress delegate `pc` wraps the caller's progress callback and polls the cancel delegate each time progress is reported. The result goes into the captured `cancelled` flag. Nothing else reads that flag, so both booking routines always run over every `AfaWgKonto` in `positionen.Konten`. The imputed path also has its own problem. After `GetKontenKalkAfa(mandant, out sKyKon, out sKySoll)`, the guard only throws when `sKyKon == null && sKySoll == null`. With one account configured, it carries on with a null account. The comment near `afaBuchungenBilanzBase.TryGetValue(konto.Id, ...)` already admits that a null `konto` there throws when only the counter account is set.

For cancellation, the simplest fix that matches the existing design is to check `cancelled` at the top of each account iteration in both loops and return. That boundary is natural: the loop clears `kostenKontoJahreswert` and `KontoJahreswert` there, so no half-built per-account sums are left over. I won't throw from inside `pc`. The callback is called from deeper code, and an exception there could leave things half done in places I haven't checked. Work already booked for earlier accounts stays booked. Whether a partial run needs rolling back, and how the caller tells a cancelled return apart from a normal one, still needs a look at the calling code.

For the account check, changing `&&` to `||` in both places where the guard appears makes either missing account raise the existing German message before any work starts. Both routines must change together, or one path keeps the bug. After that, the comment at the `TryGetValue` site should no longer describe the only-counter-account case. The comment in `pc` should also say the flag is now read.

Tests should cover four things. With only one of the two imputed accounts configured, the run throws the master-data message and books nothing. With both configured, behaviour stays as it is. The direct method (`direkt`) is untouched. Finally, a cancel delegate that returns true after the first progress report stops processing before the next account in each routine.